When an existing calibration task is opened for editing, the calibration point values are not recomputed from the loaded point count. Saving the edited task also overwrites its original creation time with the save time. Editing should keep the creation time and show the correct points.

In the load path, the saved count is assigned to numCalPoints.Value, but nothing regenerates the point values from it. If assigning a value equal to the control's current one doesn't raise the change handler, the point grid probably shows stale or default values for an edited task. I'll call CaculateCalibratePoints right after the assignment. If the count is outside 2 to 11, the setter throws first, so the call is skipped and the existing error handling in Load still applies. I need to check whether it later overwrites values loaded from the saved list.

In the save path, UpdateDateTime and CreateDateTime are both set to DateTime.Now in a chained assignment. That wipes out the real creation time on every edit. I'll always set UpdateDateTime, and set CreateDateTime only when AppMode isn't ApplicationMode.Edit, so new tasks still get matching timestamps. Tests should check that an edit keeps CreateDateTime and advances UpdateDateTime, and that a new task gets equal values for both.